Trainer encounters should work with the new NPC component, whose optional follower monster walks behind it. After a fight, the trainer's follower has to come back visible using the follower's current visibility call. Callers should also be able to start an encounter's combat without stating whether it is a normal encounter.

In MonsterEncounter, the code that makes the trainer visible again also shows the NPC's FollowerInstance by calling SetVisible with named arguments, visible: true and animate: false. The new NPC class calls the same method as SetVisible(true), with a single bool. So the follower's visibility method probably takes only that bool now, and the named call with animate no longer matches it. I could add an animate parameter back to NPCFollower, but I'd rather keep the follower's API as small as NPC uses it and just call SetVisible(true). I still need to check whether that single-argument form fades in or shows the follower at once, since the old call asked for no animation. NPC.Update also reactivates a follower that is switched off once combat ends, so the two paths should agree.

StartCombat currently requires isNormalEncounter. I'm giving it a default of false, so a bare StartCombat() means a non-normal encounter, which suits the scripted and trainer callers. Any caller that relies on a normal encounter must keep passing true, and that needs a look. A test should pin down that a trainer's follower is visible after combat ends, and that StartCombat() with no arguments takes the non-normal path.